Searching approval types and approvals fails. The SQL command built for these searches leaves the session ID value without its closing quote. With no filters the statement does not parse, and with filters the filter parameters run into the session ID text. Both searches should produce a well-formed EXEC call so that the session ID is passed correctly and each optional filter arrives as its own parameter.

The `Search()` methods for approval types and approvals build an EXEC string against `{SysDataSP}APPROVALTYPE_ALL` and `{SysDataSP}APPROVALS_ALL`. The `@SessionID` value opens with a single quote but never closes it, so the literal stays open. Every optional piece appended after it, such as `", @EntryID_1 = ..."`, `", @BaseTable_1 = ..."` or `", @ApprovalTypeName_1 = ..."`, lands inside that open literal. With no filters set, the statement ends mid-string and SQL Server rejects it. With filters set, the text after the session ID gets read as part of it until some later quote appears, probably one that `Utils.valNull(..., false)` adds around a string filter. That either breaks parsing or sends a garbage session ID.

The fix is to close the quote right after the interpolated session value, inside the same interpolated string, in both methods. I considered handling it in the appended fragments, but the missing character belongs to the base string. Closing it there keeps every optional `", @X = "` fragment unchanged, and their existing comma-prefixed form already assumes the base ends with a complete value. The `@UserEntryID` value stays unquoted as it is today. I should also check the other `Search()` builders in this file and in sibling model files for the same unterminated `@SessionID` pattern, since this looks copy-pasted.

A test should build each search string twice, once with no filters and once with several filters, including a string filter. It should assert that the session ID appears as a complete quoted literal right before either the end of the string or the first `, @` parameter.